The shunt calibration resistance command cannot be created as an instance that runs its handler and carries its command id. Other code needs a usable instance to invoke it and find it by id, so this command should behave like the other DAQmx commands.

Right now SetShuntCalibrationResistanceCommand only offers static pieces: the ShuntResistance value, a VisualFactory, and a private static Execute handler that takes the parameter, composition host and edit site. Nothing ties Execute to the base command or stamps the instance with its identity, so a constructed instance would have no handler and no UniqueId. I am adding a public parameterless constructor that passes Execute to the base and sets UniqueId to CommandId. This follows the base class's delegate-taking constructor. I am not copying the Lazy singleton used by SetRtdR0Command, because that pattern is for property-symbol commands with a different base.

UniqueId has to equal CommandId exactly, or lookups by id will silently miss. I also need the Core.HelpManual namespace for help-related code in this file. Where that code sits, and which callers construct this command, still needs a look. A test should build an instance, check that its UniqueId equals CommandId, and check that executing it reaches the Execute path.